When the account configuration names "welsarix" as its transport, the integration service accepts it. It then carries on with no usable transport instead of rejecting the setting the way it rejects any other unknown value. Only "gartarix" is supported today, so a "welsarix" setting should be reported as "transport is invalid", and the service should start without its scheduler so that queued send jobs stay untouched. The integration tests should cover this case next to the existing wrong-account-key case.

The transport switch in the GartaRix.IM code has three paths. "gartarix" creates a GartaRixTransport. Any unrecognised value logs "transport is invalid" and returns false. "welsarix" has its own case that only breaks. So that value falls out of the switch with _transport never assigned, and setup probably continues as if it had worked. Nothing actually implements welsarix at present. The simplest honest behaviour is to treat it exactly like an unknown name. I'll make "welsarix" fall through into the default branch rather than deleting the label. That keeps the name visible as a known but unsupported value, and I avoid inventing a separate message for it.

On the test side, WrongAccountKeyIsLoggedAndNothingIsSent already checks the bad-key path. It asserts the log line, that no "accepted" line appears from the fake fax service, and that job.xml is still in the Send folder. I'll extend that test rather than add a new one, because the setup with a queued job is the same. The test will then stop the service and restart it with the valid FaxServiceProcess.ApiKey but transport "welsarix". The valid key matters: the only reason for the failure is then the transport. The test should assert that "transport is invalid" is logged and that job.xml still exists, meaning the scheduler never picked it up. I'll rename the test to mention transport as well.

To support this, WriteConfiguration needs to take the transport as a parameter and put it into the account element. StartService needs to pass it through. Both default to "gartarix", so existing callers are unaffected. I still need to check that StopService can be called mid-test, and that Logged sees lines written after the restart.